When the measurement page appears again while the head is still plugged in, a measurement started afterwards saves a WAV file with almost no samples. Recording after the page reappears should capture audio as usual, because users often navigate away and come back mid-session.

Today the read loop started when the device opens runs on `_cts`, the same token source that monitoring uses. `StopMonitoring` and `CloseDevice` cancel it, and the open path cancels and replaces it. `OnAppearing` calls `StartMonitoring` again, and that probably cancels or replaces `_cts` too, which kills the running `ReadDataLoop` with no new one to take its place. The lambda passed to `Task.Run` also dereferences `_cts!.Token` lazily, so it can pick up a token source that has already been replaced.

I'll give the read loop its own `_readCts`. The open path cancels it, replaces it, and captures the token in a local inside the lock. `CloseDevice` cancels only that source, and `StopMonitoring` cancels both. I choose this over guarding `StartMonitoring` against re-entry because the page lifecycle should not have to know about USB read state.

The test plugs the ramp file, waits for ready, calls `StartMonitoring` on the main looper, and records for 500 ms. It then asserts the saved WAV holds more than 0.1 s of 16-bit samples at 192000 past the 44-byte header.